Local-folder definition libraries can't give a link to a definition's content file. A caller that wants to open or share a definition, at a given version or at its latest, has no way to get it. This needs to match what the other location types offer.

The same location also still uses the old names for the shared enums. Those are now StorageAccessType Private and Inaccessible, ContentFormat Unknown and AuthState Authenticated, so it no longer builds.

The wanted result: a folder location returns a file URL to a definition's content for a chosen version, with the latest used when none is given, and it compiles against the renamed shared types.

Today the file system location builds only one browser link, GetDescriptionViewInBrowserUrl. It turns the folder path into a file URL by flipping backslashes to forward slashes and pointing at the documentation markdown. There is nothing that points at the definition content itself. The shared contract now probably expects every storage location to answer that question, the same way the GitHub side is gaining repo-level helpers. So I am adding an async method that takes a slug and an optional version and builds the same kind of file URL. For the relative part it uses Helper.RelPath_Content with ContentFormat.Definition, so the layout matches wherever content is actually written and read.

Version defaults to 0, which means "latest". In that case I look it up through GetMetaData(slug, ContentFormat.Definition) and take its Version. I'm not inventing a second path convention or scanning the folder by hand, because the metadata already knows the current version. If the slug has no metadata, or its format isn't Definition, the lookup returns null. The version then stays 0 and still goes to RelPath_Content. I need to check what that helper produces for version 0, since the URL may point at a file that doesn't exist. For now I accept that rather than throwing, and callers can check existence themselves.

The rest is keeping up with renamed shared enums. GetAccessType and the branch of GetConnectionInfoForCurrentUser where the access check succeeds move from READ_ONLY to Private. The failure branch moves from Failed to Inaccessible. The "match any format" sentinel in GetMetaData and GetMetaDataHistory changes from ContentFormat.Undefined to Unknown. The file system auth context reports AuthState.Authenticated. None of this should change behaviour: write access is still carried by IsPublishable, and the any-format filter keeps the same meaning. Anything else that still switches on the old names needs a sweep.

Tests should pin down four things. With an explicit version, the URL has the file scheme, uses forward slashes even when the folder path has backslashes, and embeds that version through RelPath_Content. With version 0, it resolves to the newest version recorded in metadata. With an unknown slug, it returns a URL built on version 0 rather than throwing. Access type should still read as Private on success and Inaccessible on failure.